The scanner access commands (Read from Scanner, Write to Scanner, Update and Clear User Data) exist today only as stub forms, so they do nothing real. They should work. Each one needs a user-facing message for each outcome: no scanner drive selected, a read finished, a write finished, the user data cleared, and a memory card with too little free space before an update. Without these, users get no confirmation or warning.

The message catalogue currently defines a fixed set of SntlMsgId values, each registered through Add with a level and text. It covers favorites, validation and save prompts, but nothing for exchanging data with the scanner. The forms that are being filled in now need messages. AccessOptionForm has to refuse to start when no drive is selected, and it reports a finished read or write. RestoreFactorySettingForm reports that the user data was cleared. The update path needs to warn when the card is low on space. So I am adding NoHpDrive, CompleteReadHp, CompleteWriteHp, CompleteRestoreSetting and LowSdFreeSpace to the enum and registering each one.

I keep them in the existing catalogue and do not put literal strings in the forms. That way the tests, which replace the message box, can still see which id was shown. For the levels, NoHpDrive is an Error, the three completions are Information, and the low-space notice is a Warning stating a 256 MB limit. That limit has to match whatever check the update code performs, so I still need to look at it there. Failures keep using the existing FailureOperation with the exception text. A test should confirm that every new id is registered with the level above and that the forms raise the right id.